Value conversions are done through `DCT`, whose members (`anb`, `Q`, `ana`, `amy`, `amz`) have names that say nothing about what they convert to. That makes the controller helpers and widgets hard to read and check. The same text, bool, int and Guid conversions should be done through clearly named helpers in the `MitaDex` namespace, and the behaviour that callers see should not change.

In this file the property setters store a value as text through `DCT.anb`. This happens on the plain set path, when the key is missing from `CustomProperties.AllKeys` (case-insensitive), and on the overwrite branch. The argument getter sends `Boolean` requests through `DCT.Q` because a direct cast fails on stored text. Each call becomes `Global.DBString` or `Global.DBBool`, and I add `using MitaDex;`. I change only the call and leave the comparisons and branch logic around it as they are. The explanatory comments name the helper, so I update them too, so that they do not point at `DCT`.

I switch to the named helpers rather than wrapping or aliasing `DCT`, because that keeps one readable name at every call site. The same swap is needed across the other widgets: `ana` becomes `DBInt`, `amy` becomes `DBGuid`, and `amz` becomes `DBGuidNull`. Some of those sites reach `DCT` through an `A.` prefix, and those need the same treatment. The risk is a difference in behaviour, so it still needs a look. Null or DBNull should still give an empty string for text and false for bools. Text such as "true" or "1" should convert as before. An invalid Guid should still come back empty or null. A test should pin these down for both the text-storage and boolean-argument paths.